Loading a soundfont through our managed soundfont loader is broken. Opening the soundfont stream fails instead of handing native code a usable handle, and tearing down the synth and the loader crashes with heap corruption. Soundfonts should load and dispose cleanly, without crashing.

The open callback copies the soundfont into a MemoryStream. It then allocates a GCHandle with GCHandleType.Pinned and passes the IntPtr to native code as the file handle for read, seek, tell and close. A MemoryStream is not blittable, so pinning it should throw in GCHandle.Alloc, and the open fails. Native code never uses this pointer as memory. It only hands it back to us, and we look it up in _fileHandles. A Normal handle is enough to keep the stream reachable and give a stable IntPtr. I'll switch to Normal and fix the comment so it no longer says "pinned". The close callback probably frees the handle already; I still need to check that.

In dispose, we call delete_fluid_sfloader whenever NativeSoundfontLoader is valid. But once the loader has been added to a synth, fluidsynth probably takes ownership and frees it when the synth is deleted. That makes our call a second free, which fits the heap corruption. I'll drop our delete and leave a comment explaining why. One edge case remains: a loader that is never added to a synth would now leak. The code that creates and attaches the loader needs a look to confirm it is always attached. A test should load a soundfont through this loader, read from it, then delete the synth and dispose the loader without crashing.